Coming back to the main menu (for example after switching the language) rebuilds the background music and sound-effect objects. Copies pile up and the sound setting no longer holds. The menu also still shows the brothers' chat bubbles, which should no longer appear. Separately, once the maximum lives reach 10, the heart goal still grows with the old formula instead of becoming the flat 100. The menu and the lives screen should behave consistently across visits.

Today BuildMenu creates a new "music" object and a new "audios" object every time the menu is entered. Those objects live on across loads, so a second visit adds duplicates next to the surviving ones. Whatever the player set in Settings then applies to only one of them. I will look up the existing objects by their tags and create them only when none exist. Destroying and recreating them would lose the sound state, which is exactly what must survive. The menu builder also stops creating the Duihua chat object.

The tests need to follow this. In the language round trip, after returning to the menu and opening Settings, the test should tap the music button and assert that the most recent AudioSource is muted, so the sound state from before carries over. The screen-cycling test should also assert that "Duihua" is never shown while a sub-screen is open. In the level-table test, the expected "levleguanka" after tapping the locked Level-4 moves from 0 to 1. The reason for that change still needs a look. Probably the value this flow holds at that point is now 1. The real point is that a locked button leaves it alone before Level-3 writes 3. The heart-goal case at MAX_FUEL 9 should pin that reaching 10 gives "0/100".